Comparing a Versione to null with == or != throws a NullReferenceException instead of returning an answer. That breaks ordinary null checks on version values. Both operators should handle null on either side the way reference equality would, with no exception.

Right now both operators on Versione read majorVersion, minorVersion and hotfixVersion straight off uno and due. A check like "v == null" therefore dereferences null and throws. Because the operator is overloaded, it is also reached from code that only means to test for null, so any caller writing the natural null check crashes. I add a guard at the top of each operator. If either side is null, == returns ReferenceEquals(uno, due) and != returns its negation. I use ReferenceEquals rather than comparing with == null because that comparison would call the overloaded operator again and recurse. Non-null comparisons keep their existing field-by-field logic.

Edge cases: both null is equal, one null is unequal, and != stays the exact inverse of ==. The relational operators and Equals may have the same exposure and still need a look. A test should cover a null Versione against null, a real version against null in both directions, and the negated forms.